When an anonymous or invalid user calls the destaques endpoints for creating and deleting, the response is the text "Utilizador inválido" with an ordinary success status. Clients can only tell the request was refused by comparing the body text. These calls should be refused with HTTP 401 Unauthorized, and the same message should stay in the body.

In both handlers, `CLogin.Valido(Context)` is used to find the user. When it returns null, the handler returns the bare string "Utilizador inválido". Nancy turns a returned string into a normal 200 response. So the refusal looks like success to any caller that checks the status. The fix is to route this early return through `Utils.EnviarMensagemErro`, passing the same message, null for the middle argument, and `HttpStatusCode.Unauthorized`. That keeps the body text, so existing checks on the message still hold, and it adds the correct status. I'd rather reuse that helper than build a Response by hand in each handler, so error responses stay consistent. The profile-based refusals after `GetPerfisAcessos` are separate checks and I leave them untouched.

The tests should pin down both things on the anonymous POST to api/destaques: a 401 status and "Utilizador inválido" as the body text. The anonymous DELETE of api/destaques/{id} should also return 401. After that, the admin's delete of the same id should still return OK, which shows the anonymous attempt did not remove the record.